In the eye animation code, some comparisons of m_CrtState against MvtState values cast the field to MvtState first, while neighbouring comparisons in the same condition do not. The field is already assigned as an MvtState, so these casts are noise. Please remove them without changing behaviour.

When the state advances, the code converts the next integer state with (MvtState)nexStateInt and stores it in m_CrtState. Later it tests that field in two places. One is the check that picks m_EyeIdleDuration and bumps m_NbMoveToCenter for Center. The other is the condition that decides whether deltaInterpol gets a QuadEaseOut value or stays at 0. The first operand of that condition is written as (MvtState)m_CrtState, but the Right and Left checks beside it compare m_CrtState directly, and the switch on m_CrtState uses it uncast. So the field is probably already declared as MvtState and the cast does nothing. I'll confirm the declaration before relying on that.

I'll drop the cast in both places rather than add it to every comparison, so the comparisons read alike. The sibling animation class has the same casts in its Center check and its Center/Pos interpolation condition, so I'll clean that up too. No test should change. Existing tests should still show Center using the idle duration, m_NbMoveToCenter going up only on Center, and held states keeping deltaInterpol at 0.